Pooled pixel cells come back from the pool carrying state from their last use. The number label is forced visible, the label choice from before is still remembered, and the filling and selected states are never reset. A reused cell can therefore show the wrong label or act as if it is still selected or half-filled. Recycling should return a cell to a clean state.

Right now Recycle calls SetActive(true) on m_textObj, so the old label is shown again. It clears m_bIsFinish but keeps m_textObj, m_lstTextNum, m_bIsFilling and m_bIsSelect. When the cell is reused, SetText probably sees the cached m_textObj or list and does not choose a label for the new number. The stale filling and selected flags can also change how Click and the fill logic treat the cell. The initialisation code also sets m_bIsFinish to false, which I take as a hint that the reset logic is scattered across two places.

My plan is to make Recycle own the full reset. It hides the current label object and then nulls m_textObj and m_lstTextNum so SetText rebuilds them. It clears all three flags in one statement. Then I drop the m_bIsFinish assignment from initialisation, since a bool field already defaults to false and recycled cells are reset here. I still need to check that SetText handles a null m_lstTextNum and m_textObj, and that no other code reads m_textObj between Recycle and the next SetText. A test should recycle a cell that is selected, filling and finished, reuse it with a different number, and confirm the right label shows and the cell starts unselected.